When several console commands are typed in the menu terminal, separated by semicolons, a "load" after a semicolon is ignored. Writing "; load name" with a space is the natural way to type it. Every command should be recognised, wherever it sits in the input.

Right now submitTerminal turns newlines and carriage returns into spaces and splits the text on ';'. It then runs each piece as it is. The argument array drops empty elements, so splitting on spaces is fine. But the "load " check uses StartsWith on the raw piece, so a leading space after a semicolon stops it from matching. A command on a new line also starts with a space, because the line break has become one. The name taken with Remove(0, 5) also keeps any trailing spaces, and those probably stop the preset from being found.

I will trim each piece as it comes out of the split. Every later check then sees clean text, and I don't have to patch each StartsWith. Spaces inside the name are kept, and I update the comment to match. Select needs System.Linq, so I still have to check whether this file already imports it. A test should submit something like "x; load name" and confirm the preset loads. It should also confirm that a lone "load name" still works.